After the party is defeated and returns whole for the next battle, the heroes should be valid targets again, exactly like a fresh party. Also, a hero felled by a hit should show the death pose, not a hit flinch that covers it.

Both reset paths set `characterState` back to normal and hide the selector. The first also recalculates stats and refills HP and MP; the second silently heals by adding `hpMax` through `incHP`. Neither touches the GameObject's tag. Death probably retags the hero so enemies skip the fallen, though I still need to confirm where that happens. If so, a revived hero keeps the dead tag and the enemy AI overlooks them. So both paths should restore the tag to "Adventurer" next to the state reset. Resetting it in only one of them would miss the other route.

In `incHP`, any negative change plays `Animation.hit`, even on a killing blow, and that overrides the death animation. I'll play the hit animation only when `characterState` isn't `dead`. That relies on death being applied earlier in `incHP`, and I need to check that ordering. A test should check that each tomato hits the hero it reaches, with the popup matching the HP lost, that the dead hero misses turns, and that the party enters the next battle targetable.